In the app manifest handling, the private method called for "RootSite" entries is named as though it processes an app package. All it does is record the app icon path, and its parameter name is cryptic. The name should describe what the method does, so readers aren't misled about how root-site entries are handled.

Right now, when a manifest entry has type "RootSite", the code builds fullLocation from ManifestLocation plus the location with separators normalized, then calls ProcessAppPackage(fullLocation). That method only assigns its argument to AppIconPath. The name suggests package processing, and a "SolutionPackage" branch sits right beside it, so someone reading the loop could easily assume the root site is treated as a package. The parameter name strfn is unclear and doesn't match the location naming used at the call site.

I'll rename the method to ProcessAppIcon and the parameter to location. The body keeps assigning the value to AppIconPath. The method is private, so the only caller that needs updating is probably the RootSite branch. I'll still search the class to be sure nothing else calls it. Behavior doesn't change. A test would just confirm that a RootSite entry still sets AppIconPath to the combined full location.